The DPI scaling info structure has a public field misspelled as "Mininum", so callers have to type the typo to read the minimum recommended DPI. Rename it to "Minimum", and fix similar misspellings in the display manager, so the public surface reads correctly.

The structure holds the minimum, maximum and current recommended DPI values for a monitor. The constructor assigns its min argument to a public field named Mininum, next to correctly spelled Maximum and Current. Because the field is public, the typo is part of the API, and every consumer that reads it repeats the misspelling. A rename is the right fix. Keeping the old name as an obsolete alias would keep the typo alive. Adding a property that forwards to the misspelled field would turn a field into a property for no gain.

Renaming the field breaks any code that still uses Mininum. Every reader has to be updated in the same change. DPI.DPIFromDPI_SCALING_INFO probably reads the structure and needs a look. In DisplayManager I am also cleaning up the private names _WIN_8_DPI_SCAL and isCompatableWithCurrentWindowsVersion. Those renames are only internal. The registry value string "Win8DpiScaling" must stay exactly as it is. A test should build the structure from explicit arguments and check that Minimum holds the min value and Maximum holds the max value.